The YouTube player screen in the Android app misbehaves. When the player fails to initialize, the screen stays open with nothing playing, and the caller never gets a result. The seek-bar updates run off the UI thread. Repeated plays stack extra polling timers, and the timer can outlive the activity. The screen should close on failure and update the seek bar cleanly.

Right now OnPlaying creates a new 100 ms Timer each time playback starts and hooks DisplayCurrentTimeOnSeekBar straight to Elapsed. Elapsed fires on a thread-pool thread, so the handler touches the seek bar off the UI thread. Nothing disposes the earlier timer first, so two OnPlaying calls without a pause or stop in between leave an orphan that keeps ticking. The comment says the timer is disposed on pause and stop, but the activity has no OnDestroy cleanup, so a timer still running at teardown can keep firing into a dead activity. OnInitializationFailure only logs, which leaves a blank activity.

I'll have OnPlaying dispose any existing timer before creating one. I'll wrap the tick in RunOnUiThread instead of changing DisplayCurrentTimeOnSeekBar itself, because that keeps the handler signature. I'll add an OnDestroy override that disposes the timer before calling base. On init failure I'll call Finish so the caller probably sees Canceled. The pause and stop paths probably still need a look to confirm they null or dispose the same field. Tests should pin down that only one timer is live after two OnPlaying calls, that a failed init finishes the activity, and that destroy stops the ticks.